The room's system information dialog lists the product image, name, model, MAC address, product id and software version, but it gives no way to factory reset the room from the app. A factory reset cannot be undone, so it should not happen on one accidental tap. The dialog needs a factory reset button that asks to be confirmed a set number of times. The label should say how many more confirmations are needed. Once none remain, the next tap performs the reset. Users and support can then reset a room without going to the device.

Today the system info view inflates its layout and keeps the root in `content`. It shows the view model's values through `Show` calls that are registered as property change handlers. It has no click handling. The view model probably already exposes an acknowledge command, a reset command and a count of remaining acknowledges. I still need to check that, and I also need to check that the layout has a `RoomSystemInfo_FactoryResetButton` and that the two label strings exist.

I make the fragment implement `View.IOnClickListener` and set itself as the listener on the reset button in `OnCreateView`. Each tap first tries `CommandAcknowledgeFactoryReset.ExecuteIfAble()`. Only if that refuses does it try `CommandFactoryReset.ExecuteIfAble()`. This keeps the decision in the view model: the acknowledge command stays able while acknowledges remain, and then the reset becomes the only thing that can run. The view never counts taps itself, so it cannot drift from the view model's state. I chose one button that changes its label over separate buttons or a confirmation dialog because the dialog is already a dialog, and because the view model models repeated acknowledgement and not a single yes/no. The label comes from `RemainingFactoryResetAcknowledges`. When the count is above zero, the acknowledge string is formatted with that number. At zero or below, the plain reset string is shown. The update is registered as a property change handler, so the label stays current after each tap.

Edge cases: if neither command is able, for example while a reset is in flight, a tap does nothing. Whether the count resets when the dialog closes is up to the view model. Tests should check three things: a tap while acknowledges remain runs only the acknowledge command, a tap at zero runs the reset, and the label text follows the count.